On Linux under Mono, clicking the site link, the author link, or "browse directory" in the full-image menu on the main window does nothing. Process.Start on a URL or folder path fails there. The gallery and config windows have the same trouble. These links and folder buttons should open the desktop's browser or file manager on every platform. A failure should be logged rather than thrown.

Right now Form_Main passes URLs and folders straight to Process.Start in three places: TSM_FU_BrowseDirectory_Click with the full image's directory, Label_mydailywallpapercom_Click with MDW_Wallpaper_Site_URL, and Label_AuthorURL_Click with the active wallpaper's author URL. On Windows the shell resolves these. Mono on Linux does not hand them to xdg-open, so the call fails. The site-link handler has no Try at all, so its exception goes unhandled. The folder and author handlers catch it, but nothing opens.

I don't want to patch each call site with its own platform check. Instead I'm putting one helper, my_Open, in the module. On Unix it runs xdg-open with the target quoted and backslashes turned into slashes, elsewhere it calls Process.Start, and it logs any failure through Update_LOG. Every call site then swaps over, including those in Form_Gallery and Form_Config. Because the helper swallows errors, BrowseDirectory will now dispose FORM_FullImage even when opening fails. I accept that. A test should check that the menu actions still run under Mono without throwing. The launcher itself is hard to assert, so a stub may be needed.